This reference wrapper exposes its PropertyObject's fields as properties, but it gives no way to read or set the owner unit (its id and name). Callers need to get and assign the owning unit through the wrapper as they do with STATISTICS_TYPE and the other fields. The file also carries using directives it no longer needs, and these should be tidied.

The class wraps a PropertyObject and passes each field through a plain get/set property, for example STATISTICS_TYPE. The underlying object probably already carries OWNERUNIT_ID and OWNERUNIT_NAME, but the wrapper has no matching pass-throughs, so code that works through the reference cannot reach those fields. I will add two properties in the same style, a nullable int for the id and a string for the name, each forwarding straight to PropertyObject. Nullable matters because an unassigned owner has to stay null and not turn into zero. Subclassing or reaching into PropertyObject directly would break the pattern the rest of the file follows.

Sibling reference wrappers get the same kind of additions, for example SERVERPART_REGION and SERVERPART_CODE. I am also dropping the System, Collection.Generic and Storage.Model usings, which seem unused here, so a build needs to confirm nothing depended on them. A test should set both new properties and check that the values round-trip through PropertyObject, including null for the id.